The match tests for jumping off the horse and for loot placement are too loose. After the jump, the test only checks that the player's body is moving at all, not that it flies in the direction the horse's launch arrow points. Nothing checks that asking for a random weapon position actually lands on a spot that holds a real weapon. Both checks should fail when that behaviour regresses.

Today the horse test jumps, checks that the Rigidbody is no longer kinematic, and asserts only that body.velocity is not Vector3.zero. The player could be launched in almost any direction and still pass. The launch direction is taken from the horse's Arrow.forward, and the arrow is destroyed when the player launches. So I need to read the Arrow transform from the horse, through Get(horse, "Arrow"), before calling Jump(). Afterwards I compare that aim with the resulting velocity using Vector3.Angle and allow 0 to 2 degrees. Comparing against the arrow itself, rather than a hard-coded angle, keeps the test valid while the arrow's pitch in HorseScript is being adjusted by 20 degrees.

For loot, the test already counts the pickups, the weapons at z == 100 and the 16 with weaponID -1. I take the position of the first pickup with weaponID -1 and pass it to IM.GetRandomWeaponPos with true. I then assert that some pickup sits exactly at the returned spot and carries a weaponID other than -1. What the true flag selects still needs a look in IngameManager. Probably it means the result should be a real weapon slot rather than an empty one, and the assertion pins down exactly that.